The form that edits gas delivery points (Abnahmestellen) refers to many of its controls and state fields by meaningless names. Examples are the buttons that open the contract partner, contract and meter history windows, the previous supplier box, the deregistration and switch date pickers, the remembered accepted status, the phone and fax fields, the tariff box and the surcharge grid. This makes the status and date logic hard to read, review and change safely. I want these members to have descriptive names across all parts of the form, with no change in behaviour.

Right now this part of the form works, but it reads like noise. The status change handler reads the deregistration and registration dates from nyuY9Swes2h and jKwY9PLqhRM. When the user answers "No", it restores the old status from g2aYZhgOhdm. It clears Neueinzug and HrQY2U0DEVN before setting one of them again from the status text. UpdateDatumsfelderEnabled then switches the date pickers on status thresholds below 1, below 3 and below 6. Nothing in those names tells a reader which picker is which, or that g2aYZhgOhdm holds the last accepted status. The surrounding comments have to carry all of the meaning.

The work is a straight rename of members whose role is clear from how they are used. The buttons become btnVertragspartner, btnVertraege and btnZaehlerHistorie. The previous supplier combo becomes cboAltLieferant. The two pickers become dtpAbmeldedatum and dtpWechseldatum. The stored status becomes akzeptierterAsStatus, and the flag set for the second status text becomes reineNetzanmeldung. The note combo becomes cboInsolvenzstatus. The phone fields become telTelefon1, telTelefon2 and telFaxAS, the tariff combo becomes cboTarifAS, and the surcharge grid becomes grdTarifzusaetze. I also update the comment in the deregistration prompt so it names the new picker. I could have only added comments beside the old names, but then every later reader still has to map them in their head, and the comments tend to drift. A rename through the IDE's refactoring keeps every reference consistent. A few members, such as ORUYZqGwJuE, ejMYEQCVplm and gT8YElDp9fo, I leave for a later pass so this step stays limited to the ones I can name confidently.

The form is split over several partial files, so the rename cannot stop at this one. The loading and saving code already reads the phone fields when it fills the GasAbnahmestelle, so it has to follow. The designer file that declares these controls and wires their events has to follow as well. The sibling partials get the same treatment for their own unclear members at the same time, for example the loading flag, the substitute key, the list buttons and the calendar target. I still need to check whether anything looks up controls by their Name string or through resx keys. Those would not be caught by a compiler-driven rename and would have to change by hand.

Behaviour must stay identical, so the edge cases are about preserving it. Both "No" branches in the status handler must still return before akzeptierterAsStatus is overwritten. Otherwise a rejected status would be stored. Reassigning SelectedValue can re-enter the handler, and that must still behave the same way. For status values of 6 and above, the date pickers must keep their previous state. A write-protected form must still force the deregistration picker off after the status rules. When both pickers are enabled, the focus order must still leave the switch date focused last.

In the phone preset, only empty numbers get the country code. Each of the three fields must keep its own check, so that a rename does not cross two of them by mistake, for example setting the fax code based on the Telefon2 check. In the tariff code, the yearly and monthly branches must keep using the SLP and RLM tariffs respectively, each against cboTarifAS.

A test should pin down that the handler restores the previous status on "No" without storing the rejected one. It should check the enabled states for statuses 0, 2, 4 and 7, and that write protection disables the deregistration date. It should also check that a prefilled phone number keeps its country code while empty ones receive the new code. Beyond that, the build itself confirms that no reference to the old names is left.